The per-slot assigned counts on a roster row are exposed through a field named `td`, which says nothing about its meaning and makes the coverage tooltip, shortfall check and value lookup code hard to read. Give that data a descriptive name and update every place that reads it.

In this file, `rosterRow.td[column]` shows up in three places. The tooltip reads it to decide whether to append the "Assigned:" line, which happens when the value is zero or more by `DoubleTolerance.IsGreaterOrEqual`. The loop over `D.ShiftCell` entries reads it to compare against Min cells. The offset-based lookup returns it, falling back to 0 when the offset is at or past `rows.Length`. All three treat it as the number assigned to the slot at `column`. So I am renaming the member on `D.RosterRow` to `SlotCounts` instead of wrapping `td` in a second accessor, which would leave two names for the same array.

This is a rename only. Indexing, tolerance comparisons and the fallback to 0 all stay as they are. The rename lives on `D.RosterRow`, so it probably touches the row's definition and whatever fills it in, and I still need to check for any other readers of `td` across the project. A test should confirm that the tooltip's "Assigned:" text and the returned per-column values come out the same as before.